Printing the customer register from this form has two problems. The job is titled "Tuoterekisteri" in both the print dialog and the preview, although the document is the customer register. After one complete print or preview, the page counter is not reset, so page numbering can carry on from the earlier run. Each print should start on page 1 and carry the correct name.

The PrintPage handler walks through the table rows using the fields di and Sivu. When di reaches gb.RivienMaara(tbl), it sets HasMorePages to false and resets di to 0, but it leaves Sivu at the last page number. The print and preview buttons both set Document and DocumentName. I can see that the print button also resets di and Sivu before showing its dialog. The preview path has a comment saying it uses and resets the same di and Sivu, but I should confirm it actually resets Sivu. The preview dialog can also render the document again on its own, for example when printing from inside the preview, and no button code runs then. So a second run starts with Sivu still at the old value.

I want the reset in the handler itself, where di already goes back to 0. That makes any new pass over PrintDocument1 start on page 1 no matter how it was started, which is better than adding resets at each call site. The fix is to set Sivu = 1 in the same branch where di is reset to 0. Both places that set DocumentName should say "Asiakasrekisteri". A test should run the handler to the end twice and check that the second run starts again at page 1.